Test helpers are scattered and duplicated across the test classes. Tower placement sits as a static on StageTests, and there are two near-identical wait-until loops. Tutorial and stage tests should place towers through the stage handle itself, and shared helpers should live in one place, so tests stay consistent and easy to write.

Right now the tutorial test calls StageTests.Place(s, type, x, y). That helper simulates a player: it clicks the tower's button and moves the mouse to the release point. Then it steps, presses and releases the button, and reports whether the count of that tower type grew. Its home on StageTests is arbitrary, since tower placement is a stage action. QueueTests has its own RunUntil and TowerMenuTests has its own Until, and both are the same frame-stepping loop. I'm moving placement onto the Stage object as s.Place(type, x, y), keeping the same click sequence and return value. Tests then read naturally and no test class depends on another just for placement.

The wait loop gets one shared copy that callers reach through TowerCombatTests.Until. I prefer that to keeping private copies that could drift apart. The real code has to be the same as before, including the step counts and the count check. The tutorial steps should still show T4 and T9 after the harvest and vulcan towers are placed, so those checks keep pinning the behaviour.